In LevelBox, the lines that restore the scroll content pivot after items are added use cluttered arithmetic, with stray "*1" multipliers and extra parentheses. They should be made plain so the pivot math reads clearly, with no change in behaviour.

After the end-of-frame wait, LevelBox reads scroll.content.rect.height into afterHeight. It then sets the content pivot's y to a value divided by that height. In the first coroutine the value is beforePivot. In the second it is afterHeight minus beforeHeight plus beforePivot. Both are written as "(x)*1/afterHeight" inside extra parentheses. Multiplying by the integer literal 1 does nothing to a float, so these expressions are just x/afterHeight. The clutter hides what the pivot is doing, which is converting a pixel offset into a fraction of the new height.

I will rewrite both as a direct division and keep the order of operations. For the second one, the sum stays grouped before the division. The pivot x stays 0, and the Deactive call on PullRequestList is untouched. If afterHeight could ever be 0, the result would have been bad before this cleanup and would be bad after it, so nothing changes there. Nothing else needs to change with this. A test would check that the pivot after each refresh matches what the old code gave.